Several dialogs each repeat the same steps to find their prefab. They look up the dialog template by type in the shared config, fall back to the baked config, and load the template's prefab, or show nothing if there is no template. The requirement dialog is one of them. This duplicated lookup should live in one shared place, so the fallback rule is kept consistent and every dialog picks up any change to it.

Today RequirementDialog.Show takes data.Dialog when it is set. Otherwise it resolves DIALOG_TYPE through Config.Shared.GetDialogById, then Config.SharedBaked, and takes the template's prefab. It then always calls AddDialogPrefab with ResourceLoader.Instance.Load(asset), even when asset is null. SkipTroopUpgradeDialog, UpgradeTroopCompleteDialog, ResearchLabSelectDialog, AvatarDialog and FlagCreatorDialog.ShowPersonal repeat the same shared-then-baked lookup. They differ only in that they return null when there is no template and skip the load.

I'll give RootUI a generic ShowDialogOfType<T>(dialogType) that does the lookup and the null guard, and route all six call sites through it. The explicit data.Dialog override in RequirementDialog still has to win, so I keep a branch there: with an asset, load it directly; otherwise call the helper. A side effect is that a missing template now yields null without calling Load on a null asset. The existing "No requirement dialog" warning then covers that case. AvatarDialog and FlagCreatorDialog may no longer need the config using directive; I'll drop it if nothing else in those files uses it. A test should cover three cases: the override asset is preferred, the baked config is used when the shared config has no template, and null comes back when neither has one.